The journal voucher tests drive the "Copy From" flow by hand every time they need it: open Copy From, run the bill search, find the row for a given voucher number in the search grid, and double-click it. The same five-step sequence is pasted twice in one test, with small differences between the copies, and more tests will need it. I want the test code to perform "copy voucher N into the open form" as a single readable step, so tests say what they mean and the sequence can't drift between copies.

Today the test that checks copied lines are saved to the opened voucher spells out the Copy From interaction inline. It calls tsbVCopyFrom_Click, then btnSearchBill_Click, fetches dgvSearchBill, sets its CurrentCell to the InvoiceNo cell of the first row whose InvoiceNo value is "1", and raises dgvSearchBill_CellDoubleClick with a DataGridViewCellEventArgs for column 1 and that row index. After btnSTNew_Click it does almost the same again, but the second copy leaves out the UI.Get call and reuses the `found` reference from the first pass. The two copies already differ, and any later test copying a voucher would add a third.

I plan to pull the sequence into a private static method on the test class next to the existing helpers such as Line and SaveJournal, taking the frmJRVMulti form and the voucher number as a string, and to call it at both sites with "1". Passing the number as a string matches how the row is matched now, by comparing the cell's ToString() with the text. The method fetches dgvSearchBill on every call rather than accepting a grid, so callers need not hold a reference between calls. This also drops the second site's reliance on the grid from the first search being the same control; it probably is, but nothing in the test should depend on that.

Behaviour should otherwise stay the same. The row lookup still uses First, so a missing voucher number still throws instead of failing quietly. The double-click still passes column index 1 with the row index of the current cell, as both old copies did. I am not adding checks or options to the method. The steps stay in the same order, so the handlers run exactly as before.

No production code changes. The asserts around the two call sites keep working as they are: after the first copy and save, tblVouchM shows vouchers 1 and 2 at 1000.00. After the new-voucher copy, the grid shows State Bank, Cash in Hand and 1000 on row 0, and tbxInvoiceNo reads "3". Those assertions already pin down the behaviour, so the refactor is right if they pass unchanged.